On the salida and entrada document forms, editing an existing document picked from the grid and changing its subtype should behave exactly like doing so on a new document. The prefix field should take the new subtype's prefix. The priority list should offer only the priorities linked to that subtype. Saving should store the new subtype, prefix and priority together. Nothing currently checks this path for already-saved documents, so it can break unnoticed and leave documents saved with the old prefix or with a priority that does not belong to their subtype.

The subtype, prefix and priority behaviour is probably exercised today only on fresh forms. Editing a row selected from the grid is a different path. The form loads stored values into its list controls first, and only then does the user change the subtype. The shared base class is also changing so that s_limpiarControles clears the list, date and option controls in a_arr_camposControl, not just the text boxes and checkboxes. That change touches exactly the controls this flow depends on. So I want a test that proves the subtype handler still rewrites txt_prefijo and rebuilds bus_prioridadDocumento after a row has been loaded.

I'll write one Theory that runs against both documento_salida and documento_entrada. Each case inserts its own doc_documento row with a known subtype, priority and prefix: 614 with REM on the salida side, 514 with ENT on the entrada side. The test selects that row through a grid postback, using its position from f_arr_grilla. It then posts a change of bus_subtipoDocumento to 602 or 502. A Theory fits better than two Facts because the forms share the same steps and differ only in data.

The test needs to pin down three things. First, the prefix shown after the change is DEV or AJU. Second, the priority options match what doc_prioridadSubtipoDocumento lists for the new subtype. I read the expected options from the database rather than hard-coding them, so the test follows the seed data. Third, after choosing the first allowed priority and pressing imbGuardar, the stored row holds the new subtype, prefix and priority, which I check with one concatenated value.

There are edge cases to watch. The query for allowed priorities has no ordering, so the comparison with the dropdown order probably relies on both coming out in insertion order. If it turns out flaky, I'll need to sort both sides. If a subtype has no linked priorities, l_arr(0) fails, so I'll keep the seed subtypes to ones that do have them. The delete at the end runs only when every assertion passes. Using distinct ids per case keeps a leftover row from clashing with the other case, though I should confirm that nothing else in the fixture uses 614 or 514.